The helper that fills in copy info for a new email item takes its two result values by reference, so callers must initialize them first and it is unclear whether any incoming value is read. The helper should be declared as purely producing these results, and the calls in this file updated to match.

Here the code calls CopyItemHelper.GetEmailsNewItemCopyInfo in two branches, once with an OutlookItem `oli` and once with a MailItem `mi`. Both calls pass copyItemInfo and copyItemRelationInfo with `ref`. As far as I can tell, the method only assigns these two and never reads what comes in, so `ref` says the wrong thing. It also makes the compiler require the locals to be definitely assigned before the call. I'm changing the parameters to `out` in the helper's signature, which lives in another file, and switching both call sites here to `out`.

I'm not just leaving `ref` in place, because `out` forces the helper to assign both values on every path. The compiler enforces that, so the calls can't leave stale data behind. I should check two things in the helper. One is whether it ever reads these parameters before writing them, since that would fail to compile with `out`. The other is every early-return path. Other callers of GetEmailsNewItemCopyInfo need the same switch. A test should confirm that both values are populated for an OutlookItem and for a MailItem source.